GameManager has several names that say the wrong thing or are misspelled. The field that saves the timer scale when the game pauses reads like a fixed default. Throwaway booleans are called TmpCondition1, 2 and 3, so you have to look up each one to read the checks for starting items and baton touch. The moving-trail object is named after a speed wall. The public baton-touch popup method is spelled "Popop". I want names that match what each thing holds or does, with the method spelled "Popup", and no change in gameplay.

When the game pauses, GameManager saves Mng_Timer.TimeScale, sets the scale to 0 and calls PauseOnTimer. On resume it calls AddTimeScale with the saved value, which adds back onto zero, and then PauseOffTimer. The saved value sits in a field called DefaultTimeScale. That name suggests a baseline the game returns to, but the field holds whatever scale was active at the moment of pausing. Anyone reading resume could think it resets to a default. TimeScaleBeforePause says what the field really holds, and it fits the comments already next to both uses.

Two methods build conditions from numbered temporaries. The starting-item check tests Book, MovingSpeed and Small counts, and opens Popup_SelectStartingItem if any of them is above zero. The baton availability check returns false if Baton is not above zero, if IsUsedBatonTouch is already true, or if there are no other characters. With names like TmpCondition1 you have to scroll up to learn what each flag means. I'll rename them TmpHasBook, TmpHasMovingSpeed, TmpHasSmall, TmpHasBaton and TmpHasOtherCharacter, so each if statement reads as plain English. I'll keep the existing "== true" and "== false" comparisons and the order of the operands exactly as they are. This is a rename only, and the logic should not change.

The moving-speed item creates the MovingTrail prefab and attaches it to PlayerHealth.instance.PS_Character with a local offset of (0, 0, 50). The variable holding it is TmpSpeedWallGO, which names a different thing. Calling it TmpMovingTrailGO makes it match the resource path.

CreatePopopBatonTouch is the one rename that reaches outside this class, because it is public. Popup_SelectEndingItem calls it when the baton option is chosen, so that call needs the new spelling at the same time. I could keep the misspelled name as a forwarding wrapper, but I'd rather rename it outright so the typo doesn't stay around. Before that, I still need to check for string-based references. A SendMessage or Invoke by name, or a UI button event wired up in a scene or prefab, would fail quietly rather than at compile time. The other renames are locals or a private field. DefaultTimeScale is private and has no serialization attribute on it, so Unity should have no inspector data tied to that name, although it is probably worth a quick check.

This is part of a wider naming cleanup, and other scripts get similar fixes at the same time. Every one of these edits has to leave behaviour alone. The public fields IsUsedFinalFlight and IsUsedBatonTouch keep their names.

The tests should show that behaviour is the same. Pause followed by resume should bring back the exact time scale that was active before pausing, including one that isn't 1. The starting-item popup should appear when any one of the three item counts is above zero, and not when all are zero. Baton availability should be false in each of its three failing cases and true otherwise. Choosing the baton option from the ending-item popup should still set IsUsedBatonTouch and reduce the baton count by one. The existing play and combat tests should still compile and pass.